Several internal members on annotations and form fields have names that say nothing about what they do. The method that rebuilds an annotation's normal appearance stream is called FormatOutline, the property holding the annotation rectangle is called ExtractDatabase, and the helpers that load an existing appearance and compute the rotation matrix have similarly unrelated names. Anyone reading the circle annotation or the field widgets has to dig into each body to learn its purpose. These members should carry names that describe their job. Behaviour must stay exactly as it is.

In the circle annotation, every setter that touches the look rebuilds the appearance by calling FormatOutline. That covers the interior colour, the border colour and the border width, and the constructor calls it too. The rectangle override, ExtractDatabase, stores the value through the base property and then rebuilds, because the ellipse is sized from that rectangle. FormatOutline itself builds a Form XObject as /AP /N and reads its width and height from ExtractDatabase. The logic is fine. The names are the problem: neither tells the reader it means "create appearance" or "annotation rectangle".

This is a pure rename, so I am not touching any bodies. FormatOutline becomes CreateAppearance, ExtractDatabase becomes AnnotationRectangle, CheckDirectory becomes LoadAppearance and IncreaseResource becomes GetRotationMatrix. I could add new well-named members that forward to the old ones, but that would leave two names for one thing. These members are internal, so it is better to rename the declarations on the base annotation class and every override and call site together.

Because these are virtual members, every subclass has to move with the base in one step. A missed override would fail to compile, since a member marked override would have no base member of that name left to override. That set includes the other annotation types and the form widgets: text box, list box, signature, check box and combo. I still need to check the base classes and any remaining callers in files I have not opened. Neighbouring odd names such as DeployAspect and CleanPath stay as they are for now. Tests should show that the generated appearance streams are unchanged. In particular, setting the rectangle, colour or border width on a circle annotation should still rebuild /AP /N with the same BBox and the same content.